The skill-family test covers Bone Nova only as a passive set off by the mage taking damage. It never checks that one skill's hit can trigger another. The mage's Bone Grip should set off its nova when it lands, and the test should prove this right after the grip pulls the player in.

Today the test casts Bone Grip and checks only that the player ends up 1.5 units from the mage. Bone Nova appears later, fetched with Fight.Skill and labelled "a passive trigger", and what it checks there is the damage-taken path: the player hits the mage with DoDamage and loses health. Skill-to-skill triggering on a hit has no coverage at all, because the mage's grip has no passive skill triggers. I am giving the grip's content setup a trigger that fires the nova on enSkillEvent.hit. I am not adding a new mage or skill, because the nova already exists and sits next to the grip.

In the test, right after the grip's distance assertion, I check that Bone Nova is onCooldown. Cooldown is the plainest sign that the nova fired, and it doesn't depend on damage numbers. The later comment then needs rewording to "a passive skill", since "trigger" now names the new case. One thing still needs a look: whether the nova's cooldown from the grip is over by the time the later damage-taken check runs. If it isn't, the later nova may not fire.